The per-node radio statistics code is hard to read because its working variables carry no meaning. In the routine that works out a node's time from the total, transmit and CCA counters, the three values are called tmp1, tmp2 and tmp3 and the result is sleept. The sensor-list builder uses a bare tmp as its bit index. In the chart-label code, a local named RxTime actually holds the radio transmit time. I want names that say what each value is, so the arithmetic can be checked at a glance. Nothing the code returns or displays should change.

StatsGetRxTime reads three counters from the stats area of the OTA buffer. When Is6LP is set and the ExtendedStatisticsBytes setting is "true", it reads them as longs at positions 2, 3 and 4. Otherwise it reads them as ints at positions 0, 1 and 2. It then computes the first counter minus the sum of the other two. The comments already say what these are: a total, a Tx time and a CCA time, with the result being sleep time (1000 - (300 + 200) = 500). None of that shows in the names. tmp1, tmp2 and tmp3 force a reader to go back to the comment every time. I want TotalTime, TxTime and CCATime, and SleepTime in place of sleept.

With Is6LP, the value is also checked against a per-node held value in previousSleepTimes. The key is the UInt64 read at offset 12. The stored value is replaced when the total is below the held value or the new sleep time is above it. Otherwise the held value is returned. Without Is6LP, the raw difference is returned and can be negative. I am not touching any of this logic, including the conditions, the cast to int or the return type. This is a naming pass, and mixing in behaviour changes would make it harder to review. The method name itself says Rx while the body computes sleep time. That mismatch is unclear, but the method is public and probably called elsewhere, so I leave its name alone and rename only locals.

The sensor builder walks the list from Sensor.InitSenors() and sets each item's isIncluded from the bit array at a running index. That index is tmp today. BitNo says it is the bit position matching the sensor's place in the list. Indexing and the increment stay exactly as they are.

The label code in the other file has the most misleading name. It stores the result of StatsRadioTxTime in a variable called RxTime, and a comment exists partly to warn readers of that. Renaming it TxTime lets the comment shrink to stating which label each value feeds. The Tx percentage there goes through a one-off variable A. I fold that expression inline so it reads like its Rx and Cca neighbours. The sum used to pick label padding is called RxCca, but it adds Tx, 6LP Rx and 6LP CCA times, so I rename it ShownTotal. Every use of each renamed local has to be updated together, including the zero checks and both label branches. Otherwise the code will not compile, or a stale name will linger.

Because only local names change, the edge cases are the existing ones and they must come out the same. The non-6LP difference can go negative. The held-value branch returns the stored integer. The label path takes the untrimmed text when either time is zero, and otherwise cuts each percentage to four characters.

A test should pin down results, not names. For a buffer with counters 1000, 300 and 200, StatsGetRxTime should return 500 in both modes. A follow-up buffer for the same node with a smaller sleep time and a non-decreasing total should return the held value under Is6LP and the raw value without it. An invalid buffer should still return 0. For the labels, known Tx and CCA inputs should produce the same strings as before, including the zero case. For the sensor list, a known bit pattern should set isIncluded on the matching sensors in order.